The player car script is hard to read and maintain because many of its names say nothing about their purpose or are misspelled. There is a gold counter called g1, a shake timer called t1, a driving coroutine called hahah, raycast hits called hitSLPO, hitSLPOO and hit1, a public static misspelled as forcepwoer, and a public Android class field misspelled as AndriodClass. Every name should describe what it holds or does and be spelled correctly, so the car logic can be followed and changed safely. Gameplay behaviour must stay exactly the same.

The script mixes several jobs: it drives the car, applies a gold penalty after the player hits an NPC, raycasts left and right from the rear wheels to destroy NPC cars, raycasts down from the mass center to find the current road piece, and shakes the first-person camera. Each of these works, but the variables behind them are named g1, t1, hitSLPO, hitSLPOO, hit1 and hahah. Reading them gives no idea what they do. Two names are also misspelled, forcepwoer and AndriodClass, which is easy to mistype when writing new code against them.

I want a pure rename with no change in logic. Reading the code gives each new name. g1 goes up by 20 per tick while IsCollNpc is set and is checked against CollNpc(CollnpcNUm), so it counts the gold already taken; it becomes goldstaken. t1 adds up Time.deltaTime only while IsCamerashake is true and resets after one second, so it becomes shaketime. The coroutine started from Update waits three seconds and then sets istart, so it is the driving routine; drive fits it. The three RaycastHit locals become hitleft, hitright and hitroad, which matches the comments and the directions already used. forcepwoer becomes forcepower and AndriodClass becomes AndroidClass.

I am not going further, for example by splitting the class or changing how the coroutine is started. That would change behaviour along with the names and make the result harder to review. Keeping each change a one-to-one rename means the compiled logic stays the same.

The risky part is anything other scripts or Unity itself can see. forcepower is public static and AndroidClass is a public field, so other scripts probably use them by the old names. I need to search the project for forcepwoer and AndriodClass and update every use, or the build breaks. Unity serializes public fields by name, and renaming one normally drops whatever the inspector held. I believe AndroidJavaClass is not a serializable type, so no scene or prefab data should be lost, but I will confirm that no prefab holds a value for it. Static fields are not serialized, and g1, t1 and the locals are private or local, so they carry no saved state. StartCoroutine gets the method call directly and not a string name, so renaming hahah to drive has no string lookup to break. I also need to check for any Invoke or SendMessage calls that use these names as strings.

I also have to rename consistently in places that are easy to miss. In hitobj the right-side ray still uses wheelRL.transform.forward for its offset. I leave that expression as it is, because this task does not change any logic, and I rename only the out variable. The gold block uses goldstaken in the increment, two checks and the reset, and the shake block uses shaketime in the increment, the comparison and the reset. Missing one would either fail to compile or, if a same-named field existed, change behaviour quietly.

To check the result, the project must compile with no leftover references to the old names. In play, three things should behave as before: hitting an NPC removes gold in steps of 20 until the CollNpc amount is reached and then resets the counter; the camera shakes for just over one second and then restores its projection; and the side raycasts still destroy cars tagged npc and increase UIvalue.npccars. Any code that reads PlayercarRun.forcepower or AndroidClass should still see the same values.